The holiday, absence and training tabs of the manager view return wrong or empty results. On machines whose regional settings use a different short date format, the date range filter misreads the start and end dates. The training tab has its own problems. In the direct mode it shows only the manager's own training and skips the manager's direct reports. In the hierarchy mode the manager's own id is compared as text. All three tabs should filter by date the same way on any culture. The training tab should cover the same people as the other tabs.

Today the holiday, absence and training queries all bind their date parameters the same way. Each parameter is declared as DbType.DateTime, but the value is a string: the date's ToShortDateString output wrapped in '#' characters. That output follows the current culture. On a day/month locale a date such as 3 April can be read as 4 March, or fail to convert at all. The '#' delimiters are literal syntax for the query text and mean nothing inside a parameter value. So the provider has to coerce an odd string into a date, and how it does that depends on the machine.

The fix for the dates is to pass real DateTime values and let the provider marshal them. I use startDt.Date and endDt.Date so the time part is dropped, which keeps the old intent of binding the calendar date only. I could format the dates with an invariant pattern, but that only moves the culture question into a format string, and it still sends text into a DateTime parameter. Passing the DateTime itself avoids that, and it works the same in all three methods. How the end date is compared in the SQL (inclusive or not) is set elsewhere and still needs a look. A row stamped later on the end day could fall outside the range, and that would be a separate issue.

The training method has two more problems. In the direct mode the SQL uses a named @ReportsTo placeholder, while the date filter after it uses positional '?' marks. The provider binds these by position, so mixing the two styles is fragile. The filter also matches only the manager's own rows, so direct reports never appear, unlike the other tabs. I want one positional condition: rows where calrinixID equals the manager, or where calrinixID is in the set of EmployeeJob rows whose ReportsTo is the manager. That uses two '?' marks, so the manager id has to be bound twice, before StartDate and EndDate, to keep the positional order right.

In the hierarchy mode the manager id is appended to reportingEmpIds wrapped in single quotes. The other ids are not quoted, so the IN list mixes text and numbers against calrinixID. I append the bare managerId instead. The hierarchy mode still has no manager placeholder, so it binds only the two dates. I still need to check that ToSqlList does not add its own quoting, and that the comma is added only when the list already has ids. Otherwise an empty list would give an IN clause that starts with a comma.

The absence method keeps its conditional ReportsTo binding and its AbsenceReasonID parameter. Only its two date bindings change. Other callers that build dates the same way are worth a search, since the same habit probably appears in other data access classes.

A test should run each method with the thread culture set to a day-first locale and to en-US. It should use a date where day and month are both 12 or less, and check that the same rows come back both times. For training in the direct mode, it should check that a direct report's row is returned along with the manager's own, and that a non-report's row is not. For the hierarchy mode, it should check that the manager's own row is included.